The payment and beneficiary DTOs in ElroLio.DTO expose a boolean property spelled "Abroud" to mark foreign transactions. The misspelling leaks into every caller and test, makes the API awkward to discover, and invites more copies of the typo. The property should be spelled "Abroad" on both Payment and Beneficiary. Callers, including tests, would then set and read `Abroad`. The behaviour stays as it is: domestic-versus-foreign payment type selection, and what gets written to the database, do not change.

Both DTOs carry a `bool Abroud` property. This file reads it in two ways. First, inside a switch that derives the payment type: for payments with type "K", and for beneficiaries coming from "epbank.dbf", a false value sets type "5" or 5 and breaks out. Second, it passes the value as a positional parameter when inserting payments and beneficiaries. The only issue is the name. I plan a straight rename to `Abroad` rather than adding a new property and keeping the old one as an obsolete alias. An alias would leave two names for one value, and nothing suggests outside consumers depend on the misspelled name. I still need to check that before I commit to it.

Since the parameters are added with null names and bound by position, renaming the C# property doesn't touch the database column or the order of values. So the stored data should stay the same. I'm not certain the underlying column is itself named "Abroud". If it is, I leave it alone, because renaming it would be a schema change. Every reference has to move together: the two DTOs, this file, and the tests that set `Abroad = true` or assert on it. Any other file that uses the old name will fail to compile, which makes misses easy to find. The existing round-trip tests already pin down the result: a foreign payment and a foreign beneficiary read back with `Abroad` true.